The check for whether a user is authorized for a named resource writes the user and the user's authorized resources into shared fields. When two requests run at the same time, one can be answered with another user's resources. Each authorization check should use only the requesting user's own data.

Right now the method sets `_usuario.IdentificacionUsuario` from the incoming user name. It then stores the result of `ObtenerRecursosAutorizados(sistema, _usuario)` into `_recursos` and runs `Existe` against that field. Both are fields on the component. If they are static or shared, which is likely for a helper like this, a concurrent call can overwrite the identity or the list between the fetch and the `Existe` check. That gives a wrong yes or no.

The system object is already resolved per call through `ContenedorTipos`, so I'll do the same for the user. I'll resolve a fresh `IUsuario` from the container and keep the resource list in a local variable. That way nothing leaks between calls. The container returns a new `IUsuario` on each resolution, and a test elsewhere already asserts `NotSame`. I still need to check whether `_usuario` and `_recursos` are used by other members before dropping them. A test could call this check for two different users and confirm that each gets only their own result.